The engine tests start the engine executable by hand and talk to it through the raw line protocol, because the editor project used not to compile. They never go through the editor code the app really calls. So the app's real paths are untested: starting a run, stopping it, re-nesting or filling a sheet, comparing sheet formats, and dropping a duplicate on a free spot. The live layout preview is also never checked, and it may never arrive during a run. The tests should follow the app's own calls so these paths are covered.

Today each test starts the engine itself from AppContext.BaseDirectory with the verb "run" or "serve". It writes the request with EngineCodec and reads stdout one line at a time. To stop a run it writes EngineCodec.StopCommand to stdin. The summary comment says this was only a workaround while the editor did not build. It means the tests re-create the client by hand. They miss NestingService, EngineProcessClient.FindEngine, token cancellation, and everything the editor builds on top of a run, such as SheetRefill, FormatComparison and PlacementService. If any of that code has a bug, these tests cannot catch it.

I want the class to call the editor the way MainViewModel does. It keeps one NestingService with NullLog.Instance. A Run method matches the delegate signature that SheetRefill and FormatComparison take. Progress needs care. The framework's Progress<T> posts each report elsewhere, so a report could land after the awaited run has returned. I add a small IProgress implementation that calls the callback right away on the reading thread. Then every report is in by the time RunAsync finishes, and the stop test can cancel from inside the callback.

The first test now asserts that at least one progress report carries a LiveLayout with placements. I pass a 1 ms interval to RunAsync so the test does not have to wait for the default. The cause of the missing preview is in Nester. _lastProgress and _lastLive start at long.MinValue, and "now minus long.MinValue" overflows. The elapsed-time check probably comes out negative, so the first report is never due. Starting both at int.MinValue keeps the value far in the past without overflowing. I fix the field rather than special-case the first report, because the throttle logic stays as it is. For that test I keep only Top gravity. It covers the mirrored frame, and the check on the top edge pins the 10 mm margin at 290. The counts of 4 and 3 on a single sheet, the metrics and the empty violations all stay.

Stop becomes cancelling the token once a report shows Placed > 0. The checks stay the same: WasCancelled, placed between 1 and 1999, and the rest counted as unplaced. The test for locked placements under Right gravity and the raw serve test go away. Instead I test nearest-free-position through PlacementService.FindNearestFreePosition, after ProjectOperations.DuplicatePlacements makes a copy 10 mm off. The copy sits at 30,30. Above the original with 2 mm spacing is Y 72, which is 42 mm away. To the right is X 122, which is 92 mm away. So the spot must be (30, 72), and PlacementChecker must report Ok for the copy.

The new tests cover the editor features that use the engine. For re-nesting, sheet one holds parts at 10,10 and 390,240 and sheet two holds one part. After RenestSheetAsync there should be a single sheet that keeps the first sheet's id. It should hold all three parts, have a used length under 400, and pass validation. For filling, a kept 300 × 200 part must stay exactly where it was, and between 10 and 100 copies of the 60 × 40 filler must be added. The count in the result must match the count on the sheet. For format comparison, a 400 mm wide part cannot fit on a 300 × 200 stock. So the larger stock should rank first with zero unplaced, and each option should use one sheet.

A few things still need a look. I must confirm that RunAsync accepts the interval argument in that position. I must check that the argument orders I assume for RenestSheetAsync, FillSheetWithPartsAsync and CompareAsync are right. I must also make sure FindEngine finds alvovik-engine.exe in the test output folder, as the old constant did. Otherwise every test fails before it reaches the engine.